In this data contract, FieldId, NewFieldId and OldFieldId all share one backing value, so setting any one overwrites the other two. After a round trip, whichever member is read last wins. Each should hold its own value independently, so callers can carry distinct old, new and current field ids.

Right now all three properties read and write the single iFieldId. The doc comment spells out the result: on deserialization the member read last wins, and without Order that is OldFieldId, since members are read alphabetically. A client that sends distinct old and new ids gets only the old one back in every property. I'm giving NewFieldId and OldFieldId their own private ints and leaving FieldId on iFieldId, so the existing FieldId behaviour stays as it is. The alternative of adding Order to the DataMember attributes would only pick a different winner. It would not stop the values being shared.

I'm marking the new fields OptionalField. I'm not certain how much that does for data contract serialization, where the DataMember properties drive the mapping, but it does no harm. The comment also needs rewriting to say each property reads and writes its own field. Payloads from older senders that lack NewFieldId or OldFieldId will leave those at 0, where before they mirrored FieldId. Any reader that relied on that mirroring probably needs a look. A test should serialize an object with three distinct ids, deserialize it, and check each property keeps its own value. It should also check that setting one property leaves the other two unchanged.